When confirming a miscellaneous stock exit, the exit type is read from the screen but comes back without enough of its data loaded. In particular, its Id, its description and the id of its linked miscellaneous entry type are missing. Saving or processing the exit should have those fields available.

At confirmation time the code fills SaidaDiversaEstoque from the screen: TipoSaida from GetTipoSaida(), Pessoa from GetPessoa() and Observacoes from txtObservacoes.Text. The parameterless GetTipoSaida probably loads only a minimal TipoSaidaDiversaEstoqueVO, such as just the id. Whatever runs after confirmation then lacks Descricao and TipoEntradaDiversaEstoque.Id. I'm inferring this from the fact that an overload taking a field list exists, or needs to exist. I should confirm how GetTipoSaida uses that list.

I'll pass an ExpressionList.New<TipoSaidaDiversaEstoqueVO> naming Id, Descricao and TipoEntradaDiversaEstoque.Id. The lambdas refer to a throwaway tipoSaidaVO instance, which is the usual way to build these typed property paths. I prefer this to reloading the VO afterward, because it avoids a second lookup. It also keeps the type, person and notes being taken from the screen at confirmation time. If no exit type is selected, the behaviour should match the current path, which still needs checking. A test should confirm that after confirmation, TipoSaida has the three fields filled, including the nested entry-type id.